On Mono, tapping the "Sel" column header in the car lists (the inventory car selection and the cars-in-train view) ends every open window, just as tapping "Track" or "Switch To" once did. A tap on "Sel" should do nothing harmful. The list stays usable, and rows the user has already ticked stay ticked. Sorting by the other column headers should still work.

Today SetReorderVal in modAdmin sets every column from iStartCol onward to Automatic sort mode whenever bWhich is true. That includes the "Sel" image column, which is not bound to the data. On .NET a header tap on such a column is ignored. Mono tries to sort it and throws, which takes the whole application down. The cleanest fix sits where the sort mode is chosen. A column that is not data-bound gets NotSortable even when bWhich is true, and columns before iStartCol keep their mode as before. I could instead catch the exception in a header-click handler, but that leaves Mono attempting the sort. Naming "Sel" explicitly is also weaker than checking IsDataBound, because any other unbound column would fail the same way.

The tests need to reach that column. TapHeaders currently skips columns that are not data-bound, so it never taps "Sel"; it should tap every visible column. The inventory test should first tick a row, then tap all headers, and then check both the sort order and the tick marks, expecting "1 / 0" after the car order. The train test should do the same and read the Sel column's captions, expecting the tick to survive. A row's tick is the real risk if a tap re-sorts or rebinds the grid.